The character sell popup in the lobby still looks up its text through the old LobbyUI string table reference. Every other lobby and main UI screen is moving to the unified string categories, so this popup is out of step with them and will probably stop building once the old table goes away. The popup's labels include the info line, level labels, sort labels, the confirm and warning popups, and the "sold" toast. They should keep showing the same strings, by the same indices, through the unified category that now holds the outgame UI strings.

Right now this popup imports dalmeTra.BlueMarbleM.Client.Global as a namespace and passes STRING_TABLE.LOBBY_UI to StrMGR.GetString with fixed indices. Those indices are 287 for the default info text and 136 for the "N characters selected" format. Title and body popups use 129, 126 and 128, the sale toast uses 134, the level format uses 50, and the sort labels use 60, 61, 64 and 65. Everything else in the file already goes through SingletonGO<StrMGR>.Instance, so the only thing out of date is how the string source is named.

The cause is that string lookups are being unified under a Category enum. The related screens import Global with a using static directive. That suggests Global is now treated as a type whose nested members, such as Category, are brought in directly, rather than as a namespace. LobbyUI_FriendRequestList, the hero skill star-up popup and MainUI_PlayerInfo all switch to that import and to Category.OUTGAMEUI or Category.OUTGAMEUI2. This file has to follow. Otherwise STRING_TABLE probably no longer resolves, and the plain using may not compile against Global at all.

I could add a local alias that maps LOBBY_UI onto the new category, or a small wrapper that translates the old table enum. Either one would keep the call sites untouched, but it would leave this file speaking a vocabulary the sibling screens have dropped. It would also hide which category a string really comes from. Writing Category.OUTGAMEUI at each call and switching the import to using static Global matches the friend list and player info screens exactly, so I'll do that.

The indices stay as they are. That only works if OUTGAMEUI keeps the same numbering the lobby UI table used, so I want to check the string data for 50, 60, 61, 64, 65, 126, 128, 129, 134, 136 and 287 under that category. Three of these are format strings. Index 136 is formatted with m_Data_CharSellList.Count, 50 with the level, and 126 with a literal string. If a different entry lands on any of these indices, it may have a mismatched placeholder and string.Format would throw instead of just showing wrong text. The hero popup maps its Hero strings to OUTGAMEUI2 rather than OUTGAMEUI. That tells me the split isn't uniform, so I'm confirming these lobby strings really went to OUTGAMEUI and not OUTGAMEUI2.

Nothing else in the file's behaviour changes. The flows that reset the sell list, call CreateContents, adjust the top menu depth, and enable or disable the sell button all stay the same. Other screens that still reference STRING_TABLE or the namespace-style import of Global will need the same treatment. A project-wide search for STRING_TABLE is the quickest way to find any left behind.

For verification, the file has to compile against the new Global import. Then I'd open the popup and check that the info line shows the default text, and that selecting characters updates it to the count format. The level labels on both the list and the selected slots should render the number. Each sort type, including the fallback branch that reuses index 60, should set the expected label. The confirm, high-grade warning and generic warning popups should all show a title and body, and a completed sale should show the toast. A useful automated check would resolve every index used here under Category.OUTGAMEUI. It would assert that each returns a non-empty string and that 50, 126 and 136 each accept one format argument.